When a RelayDrone creates its own 3840x2160 render texture because none was assigned, destroying the drone only releases that texture's GPU memory and leaves the texture object behind. Every destroyed drone leaks one. Drones should clean up textures they made themselves, but leave inspector-assigned textures existing.

Right now Awake creates a new RenderTexture(3840, 2160, 24) and calls Create() on it when the drone has no texture. OnDestroy calls Release() on renderTexture whenever it is non-null. Release() only frees the GPU-side memory. The RenderTexture object itself is a Unity object that stays alive until something destroys it or assets get unloaded. So each drone spawned without an assigned texture leaves an orphaned texture behind. I can't just call Destroy on renderTexture in every case, because a texture assigned in the inspector is probably a shared asset that other things still use.

I'll record ownership in a boolean that is set only on the branch where Awake creates the texture. OnDestroy will then destroy the texture only when that flag is true, after releasing it as it does now. I'll update the doc comment to say this. An assigned texture keeps today's behaviour: it is released but not destroyed. A test should check both cases. A created texture should compare equal to null after the drone is destroyed, and an assigned one should still exist.